When a new book is created, the folder-setup code uses a throwaway local just to read back the full path of the created book folder. Tidy it so the created folder's full path goes straight into the book's folder property, keeping behaviour exactly the same.

Right now the constructor builds BookFolder from the parent folder and book name. If that folder already exists, it picks the next free name through GeneralHelper.GetNextFolderName. It then creates the directory, keeps the returned DirectoryInfo in a local named directoryInfo, and copies its FullName back into BookFolder. That local is used only once, so it adds a line and a name without making anything clearer. I want to assign the FullName of the result of Directory.CreateDirectory straight to BookFolder.

The order of effects stays the same. The directory is still created before BookFolder becomes an absolute path, and DocumentsFolder and DatabaseFolder are still derived afterwards from the normalised BookFolder. Nothing else in this code has to change. A relative folder argument should still produce absolute paths for all three folders, and a clash with an existing folder should still land in the next-named folder. A test creating a book in a temp directory, once fresh and once with a pre-existing folder of the same name, would pin that down.